The routine that opens a socket to the adb host, switches it to a device's transport and pulls the framebuffer into a stream is hard to follow. Its locals are named num, text3 and text4, which say nothing about what they hold, even though the nearby comments already describe the request framing and byte counts. Give these variables names that match their roles (the transport string, the framed request, the byte count received) so the protocol steps read clearly. Nothing about what the routine does should change.

Today the method builds "host:transport:" plus phone_serialno into text3. It frames that with a four-digit hex length prefix into text4, sends it, and reads a reply. It then reuses text4 for the literal "000Cframebuffer:" request. Finally it loops on socket.Receive into num, writing each chunk into framebuffer until Receive returns zero. The comments already refer to text4.Length when explaining why the byte count matches the string length, and that is where the poor names get in the way. A reader has to map text3 and text4 back to their roles on each line.

I'll rename text3 to transport, since it holds the transport command, and text4 to request, since it always holds whatever framed request is about to go on the wire. I'm keeping the single variable reused for both requests rather than splitting it in two. Both uses are "the outgoing request", and keeping one variable leaves the flow unchanged. num becomes received, because it holds the byte count from Receive both in the handshake and in the framebuffer loop. The comment that mentions text4.Length has to say request.Length instead, or it will point at a name that no longer exists. Everything else stays identical: the Format call, the send lengths, the loop condition, the Position reset, the Length < 1000 debug print and the result flag.

These are all locals, so no other code is affected, and nothing else in the file should refer to them. The build is the main check. A test could still confirm that, against a fake adb endpoint, the same bytes are sent and the stream ends up with the same contents.